Touching the on-screen joystick does not move the player in a running game. Movement code exists, but nothing connects it to the stick, so it only runs when a test calls it directly. Pushing the stick should walk the spawned main player when it stands on ground, and do nothing while it is airborne. Ending the drag should stop it where it is. Lifting the finger should also stop a player that is under automatic (AI) control. Without this the game cannot be played with the stick.

Today PlayerCtrl builds its PNJMove but never creates a PlayerMoveComponent. PlayerMoveComponent.Init only stores the controller, so OnJoystickMove is never reached from real input. The current test hides this. It builds a bare component by hand, calls the private OnJoystickMove through reflection, and calls StopAutoMove directly. It drives a component built by hand, so it does not check whether a player spawned by GM, PlayerManager and GameSceneLauncher responds to the stick.

I will have PlayerCtrl create and initialise a PlayerMoveComponent next to PNJMove. Init will subscribe to Joystick.onMove, onDragEnd and onTouchEnd. The subscription belongs in Init rather than in scene or test code, so every controller is wired the same way. The handlers for drag end and touch end still need checking. Drag end should stop movement. Touch end should probably stop only an AI-controlled player, which is what the test expects. I will also make ActionNow call PNJMove.StopMoveJump. Entering an action state should then halt any stick-driven motion instead of leaving it running. These events are static, so repeated Init calls add handlers. I need to confirm that Fresh() clears them between tests, or handlers from earlier players will pile up.

The test should drive the real path: spawn the three objects, run the loop for 0.3s, and take PlayerManager.Instance.mainPlayer. Moving the stick with no ground must leave Velocity at zero. Then place a ground slab under the player's actual position and move the stick again. After 0.5s z should fall in the range 2 to 3. After EndDrag, 0.2s more must leave the position unchanged. Finally, set IsAI, move sideways and Lift. The player should stay at the same spot with PNJMove.IsStopMove true. That removes the need for the reflection import.